The project permit record class is out of step with the current lanravan record-metadata definitions, which every record type in PelteFen.ObjectProperty is being aligned to. It still refers to the older storage-type, GUID-subtype and table-hint names, so it probably no longer builds. Its idea of which fields to leave out of the default UI also differs from the other records. The record should declare its fields and UI descriptors with the current names. It should skip the same kind of field as its siblings, resolve "Updated By" to a user name, and identify its table as a project permit list.

Today ProjectPermitRecord builds its metadata with setupField. The ordinal is declared as FieldValueStorageType.INT32, and the other fields use STRING and GUID where the code shows them. Then initializeDefaultRuid adds a FieldUIDescriptor for each field. It skips any field whose storage type is BINARY. FMD_INSTANCE_ID, FMD_LAST_UPDATED_BY and FMD_LAST_UPDATED_DATE are read-only, and the rest are editable. FMD_LAST_UPDATED_BY turns on the GUID-to-name service with GuidSubtype.AspNetUsers. Last, initializeRecordTableInfo tags the table with RecordTableTypeHint.GROUP, uses FMD_INSTANCE_ID as the primary key and orders results by FMD_ORDINAL.

The problem is that these names no longer match the enums the sibling records now compile against. OLD_IntelCxItemPhaseSetRecord, IntelUPNRecord and C3WorkflowStepRecord are all moving to one set of names. For storage types that is STRING, INT, GUID and TIMESTAMP. For the "don't build a UI descriptor for this" check, every record now compares against RECORD. Before, each file had its own sentinel: BINARY here, and MultiValue, MULTIFIELD or IMAGE elsewhere. I want this file on the same footing. So INT32 becomes INT, and each guard in initializeDefaultRuid compares against RECORD instead of BINARY.

The guard change is more than a rename, so I want to be sure it does no harm. The old check excluded binary fields. The new one excludes record-typed fields, meaning nested records that don't fit a flat column editor. Every field declared here that I can check is STRING, INT or GUID, so none is BINARY or RECORD, and all of them still get a descriptor. I should confirm the types of FMD_INSTANCE_ID, FMD_GROUP, FMD_INCREMENT, FMD_PERMIT_NUMBER, FMD_PROJECT_NUMBER and FMD_LAST_UPDATED_DATE. The goal is a descriptor list with the same members and order as before. I'll keep the explicit per-field guards instead of folding them into a loop. That matches the sibling records and keeps the per-field ReadOnly and GUID settings easy to read.

For FMD_LAST_UPDATED_BY, the subtype AspNetUsers becomes GUID_SUBTYPE_USER_ID. That describes what the GUID is, a user id, not which storage table it came from. The GUID-to-name lookup should still show a user name for this column. For the table hint, GROUP was a generic fallback. PROJECT_PERMIT_LIST lets consumers know what this table holds. I'll need to check that whatever reads RecordTableTypeHint handles the new value. Any code that switched on GROUP for this table may need updating. The primary key and the ordinal ordering stay as they are.

Outside this file, every other record type that still uses old enum names needs the same work, or the build won't pass. Since the sibling records are moving in step, I'll search the project for leftover INT32, BINARY, MULTIFIELD, MultiValue, IMAGE and TIMESTAMPTZ. Any stored metadata or client code that keys on the old subtype or table-hint values also needs a look, probably in the UI layer that renders these tables.

A test should build the record metadata and check the following. FMD_ORDINAL's storage type is INT. initializeDefaultRuid gives one descriptor per field, in declaration order, with unchanged ReadOnly flags. The last-updated-by descriptor has UseGuidToNameService set and subtype GUID_SUBTYPE_USER_ID. The table info has hint PROJECT_PERMIT_LIST, its primary key at FMD_INSTANCE_ID's index, and FMD_ORDINAL as its ordering column. A second case should give a field RECORD storage and confirm it is left out of the descriptors.